Callers that hold the user and firm as numeric codes and the EDRPOU as a string cannot ask for administrative registration ids directly. The only ExtGetAdmRegId takes untyped objects and a firm list. They need a typed call that also lets them ask for the client id.

Today the interface has a single ExtGetAdmRegId. It takes object userID, object currentFirmEDRPOU, a List<string> of firms, isRRO and two optional flags. Code that works with one firm by its long code has to box its values and build a list. It also has no clear way to ask for the client id in the result. I would rather not loosen or reorder the existing signature, because other callers probably depend on it. So I am adding an overload instead: long userID, string currentFirmEDRPOU, long currentFirm, bool addClientId, bool isRRO, and an optional p6.

The two signatures cannot be confused, because the third argument is a long in one and a List<string> in the other. The bools are a risk, though. In the new form addClientId comes before isRRO, while in the old one isRRO is the fourth argument. Callers moving across could pass them swapped, so named arguments are worth using.

Every class that implements the interface has to gain the overload. The published server class gets a member with the same signature, whose body, for now, throws NotImplementedException like its neighbours. A test should check that both overloads resolve from typical calls and that the server class still satisfies the interface.